The FedEx REST token request creates an HTTP client and receives a response, but never releases either one. Each token fetch can leave sockets and buffers behind until garbage collection runs. Both objects should be released as soon as the token call finishes, whether it succeeds or fails.

In the FedEx token method, a new HttpClient is created inside the try block. It posts form-encoded grant_type, client_id and client_secret to endpoint plus "oauth/token", and takes the HttpResponseMessage through .Result. Neither the client nor the response is disposed, so every call leaves its connection and response stream open until finalization. The Estafeta token method has the same pattern, and I'm fixing both the same way.

I'm using C# 8 using declarations on the client and the response. This is the smallest change: they dispose at the end of the enclosing scope on every path, including early returns and exceptions caught by the surrounding try. The token is deserialized from the content before the scope ends, so nothing reads the response after disposal. A shared static HttpClient would reuse sockets better, but that changes the lifetime and is a larger decision. The project also needs a language version that supports using declarations, which I still need to check. I'd test that a successful call still returns a deserialized FedExAccessTokenResponse and that a failed status still takes the non-success path.